The modeler tests only prepare the project root and the dialog service inside the L-section model builder. A new cross-section viewport test needs the same container setup without building a section model, and today it can't get it. Other tests should be able to set up the root and the dialog service on their own, with no duplicated registration code.

LSection in the section tests does three things before building the model. It gets the container from CommonSetup.Container(), registers a fresh Root instance under the name "Root", and registers the Csrs.Common CsrsDialogService as a container-controlled IDialogService if none is registered yet. The viewport test in ModelerTests stands up a TwoDimModelerViewport and runs its sketcher. That path probably resolves the same root and dialog service, but the test has no section model to build, so calling LSection just for its side effects would be wrong. Copying the three lines into the other test class would let the two copies drift. So I'm moving the setup into an internal static RegisterServices next to PlaceCursors, which the viewport test also calls, and LSection just calls it.

The behaviour should stay the same. Each call still replaces Root with a new instance, and the IsRegistered guard still keeps a single dialog service across calls. Because both classes now touch the shared container, ModelerTests has to be in the "Common" collection so the tests don't run in parallel against it. The existing L-section tests should pass unchanged.